Four test classes (StartAndWindowsTests, MallTests, TavernTests and BagTests) each carry their own identical private helper that gathers the texts of the visible "CommonTip" tips. The same copy is repeated, so a fix or change to how tips are read would have to be made four times. The suites should share one way of reading the shown tip texts.

Today each of these test classes has a private TipTexts. It walks PlayerLoop.AllGameObjects(), keeps the objects named "CommonTip", and returns the text of each one's Text component. All four copies are the same. I'll move one copy into the shared static TestGame helper class, which already holds common setup such as Restart, and make it public. TestGame then needs using directives for System.Collections.Generic and UnityEngine.UI. A base class for the test classes would also work, but the suites already call TestGame statically, so one more static method there fits better than new inheritance. Each call site becomes TestGame.TipTexts(), and each class drops its private copy.

The behaviour must not change. The order of the tips, which the Assert.Equal checks depend on, still comes from enumerating AllGameObjects. The BagTests call that uses GetRange still calls the helper twice, which was true before as well. The test that runs 46 frames and then expects no tips should still pass unchanged. No new test is needed; the existing assertions are enough to pin the result.